The swipe handling and mask rebuild code in BeastInfoJournalPanel reads poorly. It copies the swipe direction into a redundant second variable and uses a generic name for the mask's MeshFilter. The code should be easier to follow, with behavior left exactly as it is.

In the swipe handler, once no swipe tween is in progress, the result of _directionalSwipeHelper.IsValidSwipe is stored in swipeDirection. It is then copied straight into swipeDirection2, and only that copy is compared against Left and Right to call SwipeLeft or SwipeRight. The copy adds nothing, so I compare swipeDirection directly and drop swipeDirection2. The order of the checks and the calls they make stay the same, and any other direction still does nothing in these branches. I keep the if/else chain rather than converting to a switch, because a switch would not make it clearer.

In the mask loop, the MeshFilter fetched with GetComponent is called "component", which hides what it is. I rename it to meshFilter. The null check, the clearing of sharedMesh and the mask.Build() call stay as they are. Both changes only touch local variables, so nothing outside this class needs to change. Existing tests for swiping and mask rebuilding should pass without edits.